Two tests give false comfort. The URL-map test writes its own URLXML.xml over the one shipped beside the program. It never proves that the real file loads, and it leaves the fake file behind for every later test. The budget-posting test uses a single execute row with no parents, so it cannot show whether confirming a sheet rolls the amount up a project's row chain, or counts it twice. I want the shipped map checked and left intact, and posting and rollback pinned across a charged department row and its ancestors.

In the URL test, the code makes the Modules/General/Project directory, writes a two-entry URLXML.xml with the key g4a given twice, calls CommonFunction.InitURL, and expects "/x". That pins first-value-wins for duplicate keys. But it replaces whatever file ships beside the program. If the shipped map were malformed or missing, the test would still pass. After it runs, the output folder holds the fake two-entry map, and any later test or code that reads URLList would see the wrong data.

I want the test to read the shipped file first. A plain File.ReadAllText on it fails loudly if the file isn't deployed, which is part of the point. Then InitURL runs against the real content, so a parse failure there surfaces. After that I write the duplicate-key file, call InitURL again inside a try, and restore the saved text in a finally so the shipped map survives even if InitURL throws. The assertion on "/x" stays after the restore. URLList is an in-memory result of the second load, so rewriting the file does not disturb it. The rejected alternative was a temp path, but InitURL reads a fixed location, so I'd have to change production code just to test it.

The budget test inserts one BMISBudgetProjectExecuteEntity row, G4E11, and a sheet pointing at it with ThisYE 50. It checks that RunBudProVal sets IsConfirm and HandleUserId and fills YE, YF, ME3 and MF3 with 50, and that RollBackBudProVal zeroes them. Real data isn't flat. A sheet charges a department row (one with a BusinessDeptId) whose ParentExeId points at the project's row, which in turn hangs under a higher row. The posting logic probably walks that chain using the sheet's ParentExeId and the department ids, and a bug there could miss an ancestor or add the amount twice where the charged row is also reached through its parent. The current fixture cannot catch either.

So I'll build three rows: G4X6 at the top with a different project id, G4X4 under it for the test's project, and G4X5 under G4X4 carrying BusinessDeptId G4B. All share FillInYear 2024 and PrepareDeptId G4D. The sheet names G4X5 as BudProExeEntityId and G4X4 as ParentExeId, with BusinessDeptId and PrepareDeptId filled, Month '3' and ThisYE 20. Month 3 is why ME3/MF3 are the month columns checked. The comment should say that each row gets the amount once, since that is the rule being pinned.

Rather than three separate row reads, one string_agg query over ids LIKE 'G4X%', ordered by id, gives a single readable string. A failure then shows at a glance which row got what. The expected text formats the amounts as "20.00" and "0.00". That depends on these columns being numeric with scale two when cast to text, which I should confirm against the schema before trusting the literal. The LIKE filter also assumes no other test inserts ids starting with G4X, which is worth a quick check.

The test should pin that after posting, all three rows read 20 in every column, not 40 on any of them. It should also pin that rollback returns every row to zero, not just the charged one. The sheet's IsConfirm and HandleUserId checks stay as they are.